Comparing an IntArrayOneBased to null with == or != throws a NullReferenceException, which makes ordinary null checks crash. A null operand should equal only another null and never a real instance. The operators can then be used safely, like equality on other types.

Right now both operator == and operator != on IntArrayOneBased go straight into the loop over UpperIndex and read a.NullBasedArray[i] and b.NullBasedArray[i]. If either operand is null, that access throws. The doc comment even records the throw as the intended behaviour. So a plain check like x == null fails instead of returning a value. The StringArrayOneBased and StringArrayFixed70 operators have the same pattern, so I am fixing all three together. Other similar types probably need a look as well.

Before the loop I return early when either side is null. I check with the is null pattern rather than == null, because == null inside the overload would call the same operator again and recurse. For ==, the result is true only if both are null. For != it is the reverse. I keep != as its own check rather than defining it as !(a == b), so the existing loop stays untouched. The doc comment also needs to change to state the new null behaviour. Tests should cover four cases for each operator: both null, left null, right null, and two non-null arrays, where the element-wise comparison should still behave as before.